The batch crashes with an index-out-of-range error when the final command-line argument is a single token that is neither a value nor a switch the parser handles on its own, such as a trailing "-DeleteLogFile". Both the direct argument path and the second path that parses wkList have this problem. A trailing bare switch should be accepted without crashing, so jobs like 特定健診_決済 run to completion.

Both parsing loops go through the tokens in order. A few switches, such as "-x", are checked first as bare flags. After that, the loop falls into a branch that reads the next token, args[i+1] in one loop and wkList[i+1] in the other, and checks whether it starts with "-". That tells it whether the switch has a value before it dispatches on "-e" and the others. When the last token reaches that branch, i+1 is past the end and the read throws. This is why a call that ends with "-DeleteLogFile" fails.

The smallest fix is to add a bounds check in front of the look-ahead, i + 1 < args.Length (or wkList.Length), joined with a short-circuit &&. A trailing token then just skips the value branch, and whatever handling follows that branch probably takes over as before. I use the same guard in both loops so they keep behaving alike. A test should end the argument list with a bare switch and expect exit code 0 along with the normal output files.